In the section-box handler, the query over the selected grid elements sits in a local named `iEnumerable`. The name describes its type, not its contents, so the code is hard to follow. Rename it to say what it holds, with no change in behaviour.

The handler adds each selected row's `ElementObject` cell value to `selectedElements`. It then builds a LINQ query that wraps each element in an `ElementInfo` and passes that query to `DynamicSectionBox.BoxLevelsWithSelectedElements`. If `Modal` is set, the call is made directly. Otherwise it goes through `TaskExecutor.ExecuteTaskModalOrModless` inside a lambda. The local holding the query is called `iEnumerable`, which only repeats its type. I will rename it to `elementInfos`, which says what the sequence contains.

This is a pure rename, and it covers three places: the declaration, the argument in the modal branch and the variable captured by the lambda. The query stays deferred, and I keep it that way on purpose. Adding `ToList` would change when the projection runs in the modeless path, and I only want a rename. There is no logic to test. The check is that the code compiles and that both branches still create the section box as before.